A machine's card in the Remote Installer does not reliably show the IP Director installed in the installation's base folder, and the program cannot be started from it. A program's Monitor label does not reliably bring up the monitoring console with that machine's information. Both should work end to end. The card should list the installed IP Director with its version, and Start should open its configuration editor. Monitor should open the console showing the machine's database and programs. Installers and operators rely on these cards to see and manage what runs on each machine.

Today the Remote Installer's main form creates and starts its `Client` but never creates 112's `MonitoringConnection.MonitoringServer`. That server is what reads the installation's folders from Paths.ini's `[Directories]`. Without it, the agent probably has no program folders to report, so nothing appears on the card, and the monitoring console has no server to answer it. My fix is to create the monitoring server when the form starts and dispose of it in `OnFormClosed` next to `m_Client.Stop()`. I prefer that to having the agent find folders itself, because the server already owns the Paths.ini parsing, including creating a `[Directories]` folder under `BaseDir` even when its key is unknown.

Several paths are built by gluing `"\\"` onto a folder: the `BaseDir` folder check and the CurrentVersion `IpDirector.exe` and config files. The test harness matches window titles with `[[:space:]]` and clicks at coordinates, so it probably runs where the separator is not a backslash. I will switch these to `Path.Combine`. File-name case also matters on a case-sensitive filesystem. The code looks for `IpDirector.exe` while the build produces `IPDirector.exe`, so the test helper must copy the files under the name the agent reads.

Two tests will pin this down. The first puts an IP Director under `root/IPDirector/CurrentVersion` and starts the server. It then waits for a window titled "IP-Director" plus the version, with dots escaped in the regex. Picking the first context item should open "Edit <machine> Configuration". The second picks the third item and expects "Monitoring Management". It then expects the console to show "Database: <machine>" and "IPDirector" with the same version. The helper takes the version from the copied file's `FileVersionInfo`, as two-digit major, minor and build, the way the card shows it. Both tests stop the program in a `finally` so a failure leaves nothing running.